Commands sent to a node are cut short when they are saved. The command string is stored with a declared size of 10 characters, so anything longer is silently truncated before it reaches the database. Longer command strings need to be stored intact.

Both routines that queue a command for a node build a WTCommand. They bind @IDNODO as a UniqueIdentifier and @STRINGA as a VarChar sized at 10, then bind sCommand to it. The first routine passes the value straight into AddParameter. The second adds the parameter and sets it separately, alongside @TNCMD, which is also VarChar 10 and holds "TN". With a declared size of 10, the provider probably trims sCommand to 10 characters, so any longer command is stored truncated and no error is raised.

I'm raising the declared size of @STRINGA to 8000, the largest a non-max VarChar allows, in both places. I'm keeping the data type and the AddParameter/SetParameter call pattern as they are. @TNCMD only ever carries "TN", so 10 is fine there and it stays. I still need to check that the target column is wide enough, or the insert will fail or truncate at the table level instead. A test should store a command longer than 10 characters through each routine and read back the full value.